While editing a section plane, dragging one of the triad's handles with the mouse does not reliably move the plane through the handle that was pressed. The triad may act on whichever component was active before rather than the ring or arrow under the cursor, and after the drag the picked handle does not stay selected. A user should be able to press any part of the triad, drag it, and have the plane move or rotate exactly as that handle implies, with the handle still selected afterwards.

The edit command hooks the triad's modifier drag events (begin, move, end) and turns them into moves of the section plane, and it puts the disc into the selection set so the plane being edited counts as selected. Nothing in the command listens to selection, though. When the user presses a handle and drags, the drag can start without the press first selecting what was under the cursor. The triad then has no reason to change its ActiveComponent, so the drag acts on whatever component happened to be active. The existing test hides this because it sets CurrentPosition and fires the drag events by hand, never going through real mouse input.

My fix is to subscribe, alongside the triad handlers, to the application's OnSelectionEventDragPermitted and OnSelectionEventSelect, and to unsubscribe in the same teardown that removes the triad handlers. In the drag-permitted handler I set SelectBeforeDrag so a press selects before it drags. In the select handler, when the selected PathedObject's Object is a TriadComponent, I make it the triad's ActiveComponent. A selection of anything else leaves the active component as it is. I keep this in the command, not in the triad, because the command already owns the triad's lifetime and its subscriptions. The triad object also needs a change in its drag end: set ClearAfterDrag to false so the picked handle stays selected once the drag is done.

The test should use real mouse input. It sizes the window, zooms to fit, and presses on the X-axis ring halfway between the Y and Z directions. It then drags past Y and asserts that the plane's normal ends up along Y. The flip that follows still has to find the plane through its disc.